The test RotatingWaitingBox_ShownWhileTheLoginIsOut probes for a free loopback port inline, copying the same TcpListener code that the shared player-run fixture's constructor also holds. Both places should use one shared way of getting a free port, so the tests don't carry duplicate socket code.

Right now the waiting-box test in ClientFrameworkTests opens a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, and stops it before it starts GameServer.GameServerHost on that port. The PlayerRuns constructor repeats that block line for line. I'm moving the probe into a public static FreePort on PlayerRuns, which the constructor and this test then both call. I'm putting it on PlayerRuns rather than in a new helper class because that class already owns the server-startup code, and the test file can reach it. Once the test no longer touches sockets itself, its System.Net and System.Net.Sockets usings can go.

Nothing changes in behaviour. The probe still drops the listener before the server binds, so the small window where another process could take the port is still there. I'm not fixing that here. The existing test keeps covering the login path.